When the die effect plays with no delay and its cover texture is not loaded yet, the effect starts before the texture is ready, so the cover is missing. Delayed starts also need the delay timer to start cleanly from zero each time.

Today the start-up code checks whether s_CoverTexture is null and, if so, starts the loadTexture coroutine. It then carries on in the same frame. With m_DelayTime equal to 0, it calls begin() right away, before the coroutine can finish. So the first die effect runs without its cover texture. With a nonzero delay, the code returns and leaves Update to count m_CurrentShowTime. The comment says that count starts from -1, but nothing here sets the value, so it depends on whatever m_CurrentShowTime already holds.

For the zero-delay, unloaded case, I wrap the load and the start in one coroutine. It yields on loadTexture and then calls begin(). When the texture is already cached, begin() still runs at once, as it does now. On the delayed path I set m_CurrentShowTime to 0 explicitly and fix the comment to match. Update's comparison against the delay probably still needs a look to confirm that starting at 0 gives the intended timing.

Tests should cover three cases. First, a zero-delay effect with no cached texture calls begin() only after the texture is set. Second, a cached texture still starts immediately. Third, a delayed effect counts from 0.